When a workbook copy is trimmed down to the requested sheet names, the export fails if the workbook has a chart sheet or another sheet that is not a worksheet. Any sheet not on the keep list, whatever its type, should be made visible if it is hidden and then deleted, so that workbooks with chart sheets export cleanly.

The cleanup loop walks copy.Sheets and removes every sheet whose Name is not in options.SheetNames. That collection also holds chart sheets, yet the visibility check through IsSheetVisible and SetSheetVisible, and the hard (Worksheet) cast in DeleteSheet, treat every entry as a Worksheet. A chart sheet probably makes the cast throw, or trips those helpers if they assume a Worksheet, so the trim stops partway. I do not want to widen IsSheetVisible and SetSheetVisible, since other code probably relies on their Worksheet contract and they are virtual.

My plan is to try the Worksheet cast first and keep the existing helpers for real worksheets. For anything else I read and set Visible through dynamic, which works on chart sheets as well. DeleteSheet uses a pattern match the same way and falls back to a dynamic Delete(). A subclass that overrides DeleteSheet still receives non-worksheet objects, so overrides need a look. Tests should cover a hidden chart sheet and a visible chart sheet, both outside the keep list. Each should end up deleted, while worksheets on the list stay and the worksheet path behaves as it did before.